The test methods in the Tests namespace use underscore-separated sentence names, such as Job15_a_won_race_completes_the_first_challenge_pays_it_and_brings_a_new_one. The rest of the codebase uses PascalCase method names, so these stand out and probably trip the naming rules. Rename the tests to PascalCase, keeping their meaning and their behaviour unchanged, so the suite follows one consistent convention.

The challenge tests are xUnit [Fact] methods whose names are written as underscore-separated sentences. Examples are A_fall_in_the_lead_is_no_first_place, Progress_is_kept_until_a_fall_undoes_a_without_dying_challenge and The_next_challenge_is_the_least_and_longest_ago_done_and_harder_each_time. That style probably triggers naming warnings and does not match PascalCase members elsewhere. Since xUnit finds tests through the attribute, the method name matters only for display and tooling. I can rename each one by dropping the underscores and capitalising every word, which gives names like AFallInTheLeadIsNoFirstPlace. Single-letter words such as "a" become runs like "AWon" or "ANew", which read less easily but are still valid PascalCase.

I am keeping the names as sentences instead of shortening them, because they describe the behaviour, as the comments above them do. The bodies stay as they are: the DataSave setup, the Resume calls and the assertions on ChallengeTitle and ChallengeDescription. Other test files that use the same underscore style probably need the same treatment, and I should check them. If anything filters tests by name, such as CI scripts, it needs a look as well. No new test is needed. The existing facts should still be discovered and pass with exactly the same assertions.